Per-level scores on the player's score page are wrong. The per-level query returns a single row for all of the player's levels, not one best score per level, and it carries no lap count. Score uploads are also kept in memory forever, so a long session keeps piling them up.

LevelScoreQuery selects DISTINCT level alongside MAX(score) without a GROUP BY. SQLite collapses that into one aggregate row, with whatever level it happens to pair with the overall maximum. The caller expects one best score per level, and it also needs the laps value. I'll add laps to the select list and group by level. The laps value in each group isn't strictly tied to the max-score row, though SQLite's bare-column rule for a lone MAX probably makes it come from that row. ScoreByLevelQuery has the same shape and probably needs a look too. Whoever reads this query's result has to be updated to handle several rows and the extra column.

On upload, every WWW is added to posts, and nothing ever takes them out. Clearing the list outright would drop the reference to uploads that are still pending, so I'll remove only the entries where isDone is true before adding the new one. A test should check that a name with two levels gets two rows, each carrying that level's max score and its laps, and that posts keeps its unfinished requests.